Position lookups along a role's navigation path break when the requested length lands exactly on a waypoint: at the very start, at an intermediate point, or at the total length. The start or end point comes back missing or wrong. Every length from zero to the full path should resolve to a valid segment.

Three lookups in RoleNaviPath scan m_Points the same way. start is the last point whose LengthTotal is strictly less than the requested length, and end is the first point whose LengthTotal is strictly greater. When the length equals a point's LengthTotal exactly, that point matches neither test. At length 0 start stays null, at the full length end stays null, and at an interior waypoint the segment skips over the point. Clamping the length would only hide this, so I'm making the comparisons inclusive in all three loops instead.

With inclusive comparisons a point could end up as both start and end, so end must differ from start. start must also never be lastOne, which is probably the final point. That way, at the full length the segment is the one before it, ending at lastOne.

Tests should cover length 0, an exact interior waypoint, the exact total length, and a value in between. In each case start and end should both be non-null and distinct. Consecutive points with equal LengthTotal (zero-length segments) probably need a check too.